Some test fixtures use identifiers tagged with internal batch labels, like "wave5-fps", "W5-WAVE" and "W5-MUTE" in the UI gap tests and "WAVE44" in the ship gap tests. These labels mean nothing to a reader and can be confused with gameplay waves and the "wave" emote. The identifiers should describe what each test exercises, with no change to test behaviour.

In UiJobGapsTests, ADebugLineShowsItsLastValueOnScreen updates a debug line keyed "wave5-fps" twice, with values 60 then 58. It then checks that the drawn labels contain the latest value and not the earlier one. The emote test names two Emote assets "W5-WAVE" and "W5-MUTE", registers them in an EmoteContainer, and looks one up again with GUIDUnion.Parse("W5-WAVE"). The "wave5"/"W5" prefix is only a batch tag, and it is confusing here because one emote really is a wave. I'll rename the debug key to "debug-fps" and the emotes to "LOADOUT-WAVE" and "LOADOUT-MUTE", since that test builds a personal loadout vanity setup.

The strings have to stay consistent within each test. The debug key appears in both UpdateDebugLine calls and in both assertion strings, which need the "key: value" form "debug-fps: 58" and "debug-fps: 60". The emote name appears where it is set and again where it is parsed for the lookup. I'll keep the suffixes distinct so the wave and mute assets don't collide. If other places in this test refer to these names, they probably need the same update, so I'll check. ShipJobGapsTests uses the "WAVE44" suffix in the same way, on asset names and on matching GUIDUnion.Parse spawn references, so those become "SPAWNED" alongside. No new test is needed. The existing assertions should pass unchanged, which confirms the renames are purely cosmetic.